The settings-layers scroll test should confirm that, while the settings dialog is open, the thumbstick only scrolls the list and never moves or turns the user. This matters when the right hand holds a tool whose stick normally walks and turns, and the test does not check that case today.

The test opens a SettingsDialog on the right hand, activates the SettingsLayers page and uses Stick calls to scroll the layer list. It checks the selected row and verticalNormalizedPosition, ending back at the top with "Floor 03". It never says which tool the right hand holds, so the stick could also be walking or turning the user without the test catching it. Scrolling that works while the user drifts in the background would still pass.

I want the right hand to hold the teleport tool, whose stick turns and walks. I will select it with tsel.ChangeSelectedTool and ToolBase.FindTool<T_Teleport>() before opening the dialog. Then I record the Model's localToWorldMatrix, since moving the user probably shows up as a change to that transform. At the end, after all the stick input, I assert the matrix is unchanged. Comparing the whole matrix catches both turning and walking with a single check. Nothing else in the file has to change.